All of our application code still sits under the old Almedor root namespace: the trade settings window, the wizard base classes, quotation, business, connection, account and the other window modules. The product now goes by Cubic, and anyone writing code against these modules should find them under Cubic.* (for example Cubic.Wizard and Cubic.TradeSettingWindow). Please move the whole codebase over in one consistent step, so that no module is left on the old root. The third-party QuadeRia namespaces should stay as they are. Nothing about how the windows behave should change.

The trade settings DefaultWindow is declared in Almedor.TradeSettingWindow and derives from Almedor.Wizard.WindowBase. Unlike several sibling files, this one has no using directive for the wizard namespace. It names every wizard type in full. That covers the ...Changed events typed as Almedor.Wizard.PropertyChangedHandler (AudioListChanged, BuyAreaFlagChanged, the price-strategy events, IsDelegationConfirmChanged, QtyTypeFlagChanged and the others). It also covers the OKButton and CancelButton dependency properties typed as Almedor.Wizard.IControlCommand, and the DefaultOKButtonCommand and DefaultCancelButtonCommand getters that construct Almedor.Wizard.ControlCommand. The QuadeRia.Common.Helpers import is a separate library and does not belong to the rename.

The need is a root namespace rename from Almedor to Cubic across every module. Once the wizard assembly declares Cubic.Wizard, every fully qualified Almedor.Wizard reference in this file stops resolving. The file's own namespace has to move too, so it matches the rest of the modules: the IntelligentizedStockSelectionWindow DefaultWindow, the AssetReportWindow components, BasketOrderWindow and QuotationComponents.

I could take this chance to add a using Cubic.Wizard directive and shorten all these names, as other files already do. I'm choosing not to. Keeping each file's current style turns the rename into a pure prefix substitution. That is easy to review across many files and cannot add new name clashes. If I imported Cubic.Wizard here, its names could collide with names that resolve today, for example something also called WindowBase or ControlCommand elsewhere. Files that already use using directives need those directives, their namespace line and any remaining fully qualified occurrences changed. Files like this one need every qualified occurrence changed. So I'm replacing Almedor with Cubic exactly where it appears and nothing more.

Some things must stay untouched. The dependency property registration names ("OKButton", "CancelButton") are plain strings that don't include the namespace. So are the command names passed to ControlCommand, "DefaultOKButtonCommand" and "DefaultCancelButtonCommand". Other places probably need a look because they carry the namespace as text the compiler won't catch. The XAML x:Class attributes and clr-namespace xmlns mappings for these windows are the main ones. Resource dictionaries or styles keyed by type are another. Any configuration or plugin loading that builds type names from strings, for instance when the wizard host locates windows by full type name, is a third. The same goes for saved or journaled settings that store type names. These should all be searched for the literal "Almedor" once the code compiles.

The cross-file part is the biggest risk. Wizard, Quotation, Business, Connection, Account, CommonComponents and every window module have to move together in one change. A half-renamed tree won't build, and a mismatch between XAML and code-behind only fails at build or load time. After the edit, a search of the whole repository for "Almedor" should come back empty, apart from anything deliberately kept for compatibility.

Tests should pin down a few things. The solution builds with no remaining Almedor references. DefaultWindow's full type name is Cubic.TradeSettingWindow.DefaultWindow, and it still derives from Cubic.Wizard.WindowBase. The trade settings window opens and loads its config on first activation. OK still runs SaveConfig before closing the hosting window, so bound values are read while the window is open. Cancel still just closes it. Any config previously saved with old type names should still load, or else we need to decide explicitly how to migrate it.